The turret's targeting code in shootNearestEnemy is hard to follow. Its two booleans are called flag1 and flag2, the list of candidate targets has a capitalised name that says nothing about what it holds, and tag comparisons wrap plain string literals in needless parentheses. The life-bar scale assignment and the turret tag lookup in Player do the same. I want the code to read clearly, so that the next person can reason about targeting without decoding it. Turret and player behaviour must stay exactly as it is.

Today shootNearestEnemy collects every Bot and casts a line from detectPoint to each one. It walks the hits. Any collider tagged "bot" sets flag1, and any collider tagged "terrain" or "player" clears flag2. A bot goes into RayCastHitList only when flag1 is set and flag2 is still true. A second loop then picks the closest entry by distance from the turret. The logic is fine to trace, but the names hide what it means. flag1 really says a bot was seen on the line, and flag2 says nothing blocking was on the line. So I'll call them canShootAtBot and canReachBot, rename the list to visibleBots, and pluralise allBot to allBots.

I'm keeping this to names and syntax. I won't restructure the checks, for example by merging the nested ifs or exiting the hit loop early, because the goal is a change that is obviously behaviour-neutral. The existing comment notes that any bot collider sets the first flag, not only the bot being tested. That comment stays, with the new name in it. Whether that check should be narrowed is a separate question, not something to mix into a rename. Dropping the parentheses around "bot", "terrain", "player" and the new Vector3 for lifeBar.transform.localScale changes nothing semantically. Player's FindGameObjectsWithTag call gets the same treatment for consistency.

A test should pin down that targeting is unchanged. With several bots in line of sight, the turret still picks the nearest one. A bot behind terrain, or with the player in the way, is still skipped. With no visible bot, the turret neither turns nor advances its fire timer. The life-bar scale still comes out at 0.2f / startLife * tempEntityMoney. It's also worth a search for any other references to the old local names, though as locals they probably have none.